The front-site tests and the admin tests each have their own way of publishing a product through publishBuyInfo.aspx or publishGoodsInfo.aspx and then finding its row. The admin copy fills in a shorter, different form than the front-site one. It skips the contact fields and the file upload, hard-codes big class "1", and uses other trade-mode, price and expiry values. I want one shared way to publish a product and look it up, used by both test classes. That way both exercise the same realistic form, and a change to the form needs fixing in one place.

In FrontSiteTests there is a private Publish that opens the page, reads the form, and posts it with a file through web.PostFile. It sends the first shown big and small class, trade mode 邮寄, a price, an expiry and the full set of contact fields. There is also a private Product that runs SH_selectBuyInfo2 for a trade style and picks the single row with the given productName. AdminTests has its own Publish. It picks the page from the trade style and calls web.Post with no file and big class "1". It sends TradeModeList 任意, price 1 and expiry 7, and then repeats the same SH_selectBuyInfo2 lookup inline to get ProductId. So two slightly different recipes for the same action are drifting apart.

Both helpers only need what Browser already offers (Open, PostFile, Selected) plus a database query. I want to move them into Browser. Publish becomes an instance method there, because it has to run in the same session and cookies as the rest of a test. Product has no use for the session, so I'll make it Shared and let it create its own EduRes for the query. That keeps Browser from holding a database object. The alternative would be a common base class for the two test classes. But Browser is already where the shared page helpers such as Selected and Row live, so a call like web.Publish reads naturally next to web.Open. The Search helper stays private in FrontSiteTests, since nothing else uses it.

AdminTests keeps its small Publish(tradeStyle, name) wrapper, because its callers want an Integer id. The wrapper now just chooses the page, calls web.Publish, and converts Browser.Product(...)("ProductId"). The FrontSiteTests call sites change to web.Publish and Browser.Product. Their behaviour should be unchanged, because the helper bodies move over as they are.

The admin tests are where behaviour does shift, and that needs a look. Those products will now go in under the first big class shown on the form rather than a literal "1". That is probably the same class, but I should confirm it. They also get trade mode 邮寄 instead of 任意, price 12.5 instead of 1, expiry 30 instead of 7, contact details, and an upload of the default photo.txt. On publishBuyInfo that file is refused by the extension check, yet the row is still stored with a null photo, as PublishBuyInfoStoresRowWithAndWithoutPicture relies on. The search tests already publish goods with the default file and find them, so the row is stored there too. I need to check that no admin assertion depends on the old price, trade mode or expiry values, or on the class being exactly "1".

Product still calls Single() on a name match. The unique names from DatabaseTests.Unique keep that safe, except in PageLinkShowsTheRest, which publishes the same name eleven times but never calls Product. The lookup still builds its filter by concatenating the name into the Select expression. Test names contain no quotes, so I'll leave that alone. FrontSiteTests' own db field may no longer be needed once Product moves; whether anything else in the class uses it still needs a look before I drop it.

No new test is needed. The existing suite should pin this down. The front-site publish tests must still see 上传成功, the extension message and confirm('添加成功, with the stored photo and tradeMode as before. The admin tests must still obtain a ProductId for each published product and pass with the fuller form.